The CustomMachine handlers build their operate and event log messages in a shared ArrayList field called `bhg`. That name says nothing about what the field holds. Anyone reading the PLC running, pause and ready handshakes, or the discharge and scale logic, has to stop and work out that `bhg` is only a scratch list of log lines passed to `Log.GetIns().WriteReadmeLog`. Please give it a name that states its purpose and use that name consistently across the CustomMachine classes. Behavior, log text and log types must not change. This is a readability cleanup only.

In this file, the PLC running handler, the pause-ON completion and the pause-OFF completion all do the same thing. Each assigns a fresh ArrayList to `bhg`, adds one message ("PLC Running ON,PLC 启动", "PLC Running OFF,PLC 复归", "PC 暂停 讯号 ON", "PC 暂停 讯号 OFF") and passes it to `WriteReadmeLog` with `Log.LogType.OPERATE`. The field works purely as a temporary log buffer, but the name `bhg` is unclear and hides that. The same pattern repeats in sibling CustomMachine classes: ready ON/OFF, the metering-stop and restart handshakes, discharge calls and the scale step logging. So the rename has to go everywhere the field is used, not only here.

I'm renaming rather than switching to local variables or a one-line logging helper. That keeps the change mechanical, with no risk of shifting behavior in handlers that run in response to PLC events. `arrLog` fits how the object is used. Every use I'm touching first assigns a new ArrayList, then adds items, then hands it off. None of them reads the previous value, so the rename can't change what gets logged. The field declaration, probably in a shared base or partial class, still needs a look and must be renamed in the same step, or the build breaks. I also need to grep the whole project for any remaining `bhg` references, including the other files in this change.

Message strings, log types such as OPERATE, Event, SCALE and 动作系统日志, and extra arguments such as "process" and "0" all stay exactly as they are. No new test is needed beyond a clean build. An existing log-output check, if there is one, should still see the same text under the same log type.